The tremor spell currently centres its blast on whatever target is given, however far away that target stands. A caster can drop the quake on a distant enemy well beyond the spell's reach. When the target is out of the spell's range, the blast should centre on the caster instead, so reach matters as it does for other skills.

Right now, once the pre-checks pass, the cast method hands `attempt.Target` straight to `Shake`, along with the nearby list, level and random source. Nothing compares the target's position with the caster's. So the centre of the blast is wherever the target is, at any distance. `Shake` already accepts a null target, presumably meaning "centre on the caster", so I can decide the centre before calling it and leave `Shake` itself alone.

I look up the tremor entry in `SpellTable` through `TremorSkill`, turn it into a range band with `SkillRangeVerb.BandOf`, and check the caster-to-target distance with `SkillRanges.Within`. If the target is out of reach, I pass null. This means the range rule lives in the shared range tables and not in a hard-coded number. I compute distance from the X and Y positions as plain Euclidean distance in a small helper. A null target still passes through unchanged. The lookup is forced non-null, and that assumes the table always contains the tremor entry, so I should confirm it does. Tests should cover a target just inside the band and one just outside it, and check which centre each one gets.